A race needs traffic cars, and they should be built the same way as the player's and rivals' cars instead of duplicating that construction elsewhere. Every car, traffic included, should also get an impact sound so that collisions in a race can be heard. Right now the car builder is private to the game data and produces cars without any impact sound.

Today GameData.CarPrefab is private. It builds a car from the body renderer, the wheel sets under "Wheels" and the spoilers under "Tails", adds a BoxCollider and an XCarController, and wires up the body renderer and the set-0 wheels. The controller gets no impact sound. The race track's prefab setup now wants two obstacle traffic cars. Copying the builder there would duplicate the wheel and tail wiring, so I'll make CarPrefab public and let the track call it. It can then tune topSpeedKPH, maxAcceleration and maxSteerAngle on the returned controller.

For impacts, I'll add an AudioSource to each car, assign it to controller.impactSound, and give it the clip SceneSetup.Clip(name + " impact", 1). Naming the clip after the car keeps each car's clip distinct, including the traffic cars, which are named "Traffic" + i. I still need to check that XCarController actually plays impactSound on a collision. A test should confirm that a built car has a controller with an AudioSource and a clip.